The stage-spawning code has accumulated misspelled and inconsistent names that make it harder to read and search. The column-blocking setup routine is spelled with an odd capital "E", the fall-type parameter is written "Downtype" in some places and "DownType" in others, and a local in the irregular-burst pattern is misspelled "fisrt". The seconds conversion also divides by a bare tick count. I'd like these names corrected and made consistent, and the time conversion to state its meaning. Spawning, timing and fall behaviour must not change.

Right now the stage manager resets column blocking through InitNEmoSetting, which the spawn patterns in PlayGame call with a count of 1, 2, 3 or 6. AllocateNemo takes a parameter called nemoDowntype and hands it to square.GoNemoDown, while the callers in the pattern switch pass a local that is already spelled nemoDownType. So the same idea appears with two casings inside one file. In pattern 6 the number of squares dropped before the half-second pause is held in fisrtNemo, and 4 - fisrtNemo more follow after it. GetDateTime turns DateTime.Now.Ticks into seconds by multiplying by 1.0/10000000. The comment explains that this means 100 ns ticks, but the literal says nothing about that on its own.

None of this is a bug. The cost is readability. Someone searching for "Nemo" or "DownType" misses half the matches, and a seven-digit literal is easy to miscount. I want consistent names and a self-describing constant, with no change in behaviour.

I am renaming the identifiers directly rather than keeping the old names as aliases. InitNEmoSetting has no access modifier, so it is private to the class, and every call I know of is inside PlayGame. I will still search for the old name used as a string, in case anything reaches it through SendMessage or Invoke, but that seems unlikely. AllocateNemo's parameter rename is local. square.GoNemoDown is public, but renaming its parameter only matters to callers using named arguments, and I expect none. In square I am also giving its temporaries real names, downType and leadInSteps. I am removing the redundant "? true : false" in NemoSide1, since the comparison is already a bool. In UIManager I am dropping the no-op (int) casts on integer literals, and in adItem I am renaming tmp to fields. None of these changes what gets computed. The string arguments to StartCoroutine ("NemoDown", "NemoDown2") name methods I am not renaming, so they stay valid.

For the time conversion I will use System.TimeSpan.TicksPerSecond instead of the literal. It is a long equal to ten million, and 1.0 divided by a long is still double division, so the product and the truncation to long are unchanged. Converting through TimeSpan.FromTicks(...).TotalSeconds would also work, but it reads less like the existing expression and adds an object for no gain. Keeping the same arithmetic shape makes it obvious that the value cannot shift.

There are edge cases to check. Every call site of the column-setup method must be updated, and the compiler will catch any I miss. I also need to confirm that no scene, animation event or inspector-bound callback refers to these method names by string. The Korean section comments stay as they are.

Verification is mostly a build plus a behaviour check. A test should pin GetDateTime's result for a known tick count, so that the constant swap provably yields the same whole seconds. It should also confirm that pattern 6 still drops four squares per iteration, split around the pause. A quick play-through of each pattern should show the same column blocking as before, and squares should still choose steady or stepped falls in the same way.